Several storage handlers each hard-code their own copy of the archive file extension and index file name (".vwl"/"LogFiles.idx", ".vwa"/"TrendFiles.idx", ".vwa"/"AlarmFiles.idx"). A comment warns that these copies must stay in sync, but nothing enforces it. If one copy drifts, archives written by one handler are silently not found by another. Each file kind's extension and index name should be defined once and used everywhere.

In this handler, GetFileExtension returns the literal ".vwl" and GetIndexFileName returns "LogFiles.idx". A comment says both must match what LoggingFileStorageHandler uses, or archives written there are not found here. LoggingFileStorageHandler itself also returns the same literals, and its own comment notes that the extension duplicates Constants.FILE_EXTENSION. Because the agreement between the two handlers rests only on matching strings, a rename in one place would break lookup without any compile error. The trend and alarm handler pairs have the same problem with ".vwa" and their index names.

My plan is to have every override return the owning handler's Constants: LoggingFileStorageHandler.Constants.FILE_EXTENSION and LOGGING_INDEX_FILE here, and the matching members in the trend and alarm handlers. I am referring to the existing owner's constants rather than adding a new shared class, so the writer stays the single source of truth. Before relying on this, I still need to confirm that LOGGING_INDEX_FILE, TREND_INDEX_FILE and ALARM_INDEX_FILE exist and hold exactly the old literals, so existing archives keep resolving. A test should assert that each reader's GetFileExtension and GetIndexFileName equal its writer's values.